The settings screen starts with its own hard-coded default row limit of 1000. The query builder has its own separate 1000 for its row limit. Nothing ties these to each other or to the rest of the app's shared defaults, so changing the default in one place could leave them quietly out of step. I want the settings screen's default row limit to come from the same single source the rest of the app uses. While in that code, the one-letter local names for the loaded and saved settings should become readable.

Today SettingsViewModel seeds `_defaultRowLimit` with the literal 1000. That value is shown until the stored settings load and overwrite it. QueryBuilderViewModel independently seeds `_limitRowCount` with 1000 as well. The two are meant to be the same "how many rows by default" idea, but nothing links them. Elsewhere the app also writes shared values such as the app name and version inline, even though `AppConstants` in `MelmeVel.Core.Constants` has them. The row limit is one of several defaults still written inline.

The fix is to initialise `_defaultRowLimit` from `AppConstants.DefaultQueryLimit` and add the `MelmeVel.Core.Constants` using. I'll make the same move in the query builder so both view models read one value. I'll also confirm that the constant holds the same number the literal did, so the visible default doesn't shift for users. I could keep a private constant inside SettingsViewModel, but that only renames the duplication. It would still leave the query builder with its own copy. A shared core constant in `AppConstants` is what the codebase already provides, so I'll use that. The loaded settings still override the initial value. LoadAsync assigns `DefaultRowLimit = settings.DefaultRowLimit`, so the field initialiser only matters before loading finishes or if loading fails.

The local variable `s` appears in both the load and the save method: once for the loaded settings and once for the `SettingsDto` being built. It says nothing about what it holds. I'll rename it to `settings` in both places. This is purely cosmetic: the assignment order stays the same, and Theme and Language are still set first so their change handlers run during load. `ConfigureAwait(true)` stays as it is on both awaits. The existing comments explain why UI-thread resumption matters there.

Edge cases are few. If the settings service returns stored settings, the initial value is replaced, so existing users see no difference. The only visible effect comes when the constant's value differs from 1000, which is why I want to check it. I also need to check what the settings service or SettingsDto uses as its own fallback row limit. If it has a separate literal, it probably should use the same constant, or the "default" differs depending on whether settings were ever saved.

A test should pin down that a freshly built SettingsViewModel, before loading, reports a DefaultRowLimit equal to `AppConstants.DefaultQueryLimit`. A new QueryBuilderViewModel's LimitRowCount should equal the same value. A second test should confirm that loading still copies every field from the returned settings, DefaultRowLimit included, and that saving passes the current values through to SaveSettingsAsync unchanged.